The native serial layer can report whether a port is open and can close it, but it cannot open a named COM port or send bytes to it. Without that, the comms library cannot go online over a real serial link. It should open a port by name with a given baud rate, parity and stop bits, using 8 data bits. A write should either send every byte or report failure. A read should give up after a bounded wait, so that the managed port's timeout can fire. A port that fails to open should stay closed, so that going online reports the error.

Right now ComPortNative has a check that only tests whether the handle is non-null, without querying the device, plus the close and read paths the managed wrapper relies on. ManagedComPort.OpenPort and Write have nothing to call, so no port can ever be opened.

I'll open the port with CreateFileA on "\\.\" plus the port name, read/write, exclusive, OPEN_EXISTING. The device-namespace prefix probably matters for ports numbered above nine. The trap is that CreateFileA signals failure with INVALID_HANDLE_VALUE, which is -1, not null. So I compare against -1 and only store the handle in port->hComm on success. That keeps the null-based open check truthful. After that I start from GetCommState so the driver fills the DCB. I then set the baud rate, binary mode only, 8 data bits, and the caller's Win32 parity and stop-bit codes, and apply timeouts. The timeouts are a 50 ms gap between bytes and a 250 ms total for reads, with the same constant for writes. If any of these steps fails I call Close, so the handle isn't leaked and the port reads as closed. Whether Close resets hComm to null still needs a look. I'll expose the 250 ms as READ_TIMEOUT_MS so OpenPort can set comPortTimeoutTmr.Interval from the same number rather than a second literal that could drift.

Write goes out in one blocking WriteFile. A zero or negative length, a null handle, a failed call or a short write all return false, so callers never see a partly sent frame reported as success. I'm keeping this on the native kernel32 pattern the class already uses rather than switching to a managed serial class. That avoids two ways of owning the same handle.

A test should drive a virtual serial pair through four checks. Bytes written arrive at the device in order. Bytes the device sends come back from Read without the timeout delegate firing. A read with nothing pending returns false after roughly the timeout, somewhere between 200 and 2000 ms, and then the delegate fires once. Closing leaves IsPortOpen false. Separately, going online against a missing port such as COM99 should end in CommsMode.Error with the message "Cannot open COM99".